A Textbox built in code comes out half-initialised: its paragraph list and ActionInfo start unset. Callers must fill them in by hand before use. Unlike other report items, it also cannot be given its name and geometry in one step. It should come ready to use, both when built directly and when loaded from XML.

Textbox has no constructor today, so `paragraphs` and the backing for `ActionInfo` keep their defaults. Any code that adds a paragraph or touches the action info right after `new Textbox()` has to create them first. That is easy to forget and clutters report-building code and tests. ReportItem already takes name, top, left, height and width. I'll give Textbox a parameterless constructor and one that forwards those five values to the base. Both will set up an empty `List<Paragraph>` and a fresh `ActionInfo`. The parameterless one must stay, because XmlSerializer needs it.

CanGrow, CanShrink and KeepTogether still start false, unlike Rectangle. The doc comment's reason ("no constructor") will no longer be true, so I'll reword it. A non-null ActionInfo by default may change what gets serialized, such as an empty ActionInfo element. That needs a look. Tests should check that a fresh Textbox has an empty Paragraphs list, a non-null ActionInfo and the three flags false. They should check that the positioned constructor passes its values to the base. They should also check that an XML round trip does not duplicate paragraphs.